The diagnosis edit control throws a null reference error when its data object carries no diagnosis entity. This happens both when it populates the form and when it writes form values back. It should instead show the form without filling it in, and quietly drop edits when there is no entity.

Right now mapDiagnosisToForm casts this.DataObject.EO to IEditableDiagnosis and reads Code10, Code9 and CodeDescription straight into the text boxes. If EO is null, the cast gives null and the first property read throws. The write-back method has the same problem: it checks diagnosis.IsCustomCode before writing fields back, so a null entity fails on that check. I think a null EO happens when the control is bound before an entity is loaded, but I still need to confirm where that comes from.

The fix is a null guard in both methods. When mapping, a null entity leaves the text boxes as they are. When writing back, I add the null case to the existing early return for standard codes and update the comment to say that edits are also dropped when there is no entity. I'm not adding a guard on DataObject itself, because nothing shows it can be null. Tests should check that both methods run without error when EO is null, that the text boxes stay unchanged, and that custom codes still save while standard codes still drop their edits.